In CreateInvoiceViewModel, a couple of methods assign a result to a local variable only to return it on the next line. Other files in the cleanup also change. This is small noise that code analysis flags and that makes the methods read longer than needed. Tidy it up without changing behaviour.

Two methods have the same pattern. The method that builds the missing seller fields text stores the ternary result in `message` and then returns it. `BuildInvoice` builds the `Invoice` object initializer into `invoice`, leaves a blank line, and then returns it. Neither local is read anywhere else, and neither is changed or logged before the return. Returning the expressions directly removes the redundant assignments that analyzers report. The ternary that joins all names but the last with ", " and adds " i " before the last one stays exactly as it is, and so do all the initializer members, including `ReceiverRole` being null when `IsReciverPresent` is false.

I am not renaming anything or reshaping the logic, because the aim is cleanup only. The edge cases still behave the same: an empty list gives an empty string, and a single field gives just that field. A test that checks the Polish joined text for one, two and three missing fields, and the invoice built with and without a receiver, should pass unchanged. The other files in the cleanup probably follow the same simplification.